Several edge cases in the generic binary database's queries go wrong. FindRecords falls back to the first or last record for a range that lies wholly outside the stored keys, or between two adjacent keys, instead of returning nothing. GetRecords by count returns one record too many. An empty file and a search hinted at record 0 also misbehave. Callers need these cases to give correct, predictable results, and the tests should lock that in.

The existing test covers only ranges that hit stored keys. Today, a null from either FuzzyBinarySearch makes GetRecords fall back to the first or last record, so a range above or below the data still returns a record. The start-position hint seeds pos1 at the hint itself, so a search can never settle on the hinted record. With a hint of 0 on a one-record file, that record is unreachable. GetRecords by count uses endPos - count as the start and count as the end, and both are inclusive, so it returns count+1 records. GetLastRecord on an empty file asks for index -1.

I am fixing these in the database class. I add an explicit check in FindRecords that returns an empty list for out-of-range queries, rather than trying to make the null fallback smarter. The test should pin down four things. A gap between keys such as 31 to 33, a range above the data, and a range below it must all be empty. Three records from the end and two from the start must be exact. A fresh database must give a last record with Time 0 and an empty FindRecords, which probably relies on GetRecord and GetRecords handling an empty file. After one append, a hinted search for that key must find record 0.